In ClotheBin.Start, the local variable named CameraBottomMid holds the world position of screen pixel (0,0), which is the bottom-left corner and not the bottom middle. The name misleads readers about which screen point is sampled. Please give it an accurate name that follows local camelCase style. Behaviour must not change.

Start converts screen point (0,0,0) to world space with Camera.main.ScreenToWorldPoint and stores the result in CameraBottomMid. Screen coordinate (0,0) is the bottom-left corner, so "Mid" is wrong. Only the y component is used: the bin is parked 3 units below the bottom screen edge. For that purpose the bottom-left corner and the bottom middle share the same y, so the value is correct and only the name is off. The capitalised style is also unlike a local variable. I rename it to cameraBottomLeft and update its one use in the tmpPosition.y assignment.

An alternative is to sample the true bottom middle, at Screen.width / 2. That would change the x component, which nothing here reads, so it adds work for no gain. Renaming is the honest fix. The comment about the -8 to -3 slide still holds. The variable is local to Start, so nothing else needs to change. A test would only confirm that the computed startPosition is unchanged.